The test project has grown loose. Several tests overlap or check little, and some assertions are weak enough to pass even when behaviour is wrong. In the model tests, award value-equality has its own case, and the roulette checks are split into two facts that build near-identical roulettes. I want a leaner suite in which each test pins a clear behaviour with a precise assertion, and incidental checks are gone. The coverage that matters should stay, so the suite is quicker to read and trust.

Right now the model tests have one fact that builds an `AwardDef` from a `RawNode` and compares it against `NewGoldAward` and `NewLevelAward` for value equality. That checks a property of the type rather than any game behaviour I rely on here, so I am dropping it. I still need to look at whether any other code depends on award equality and is tested somewhere else. There are also two roulette facts. `RouletteDrawsKnivesOfTheItemsRarity` spins 50 times and expects exactly the knives "k1" and "k3". `RouletteOverrideHoldsWhileItsConditionDoes` builds a second roulette with a gold category and a zero-weight knife category, so only the override reaches the knife.

Both facts go through `NewRoulette` and the shared static `s_categories`/`s_knives` overrides. I am folding them into a single fact whose name states both claims. The second part reassigns `roulette` instead of declaring a new variable, and the rest of the override logic stays as it is. The rarity check runs first, and its assertion is unchanged. The comment that the knife category has no weight stays, because it explains why only the override can yield a knife.

The same tidy-up touches other test files. The game test should assert that the next spin after granting "knife04" lands on "knife13", not merely that it is something else. The `ForEach` test should feed the items out of order, record the start order, and check that nothing finishes early. Some assertions in the framework tests that check nothing essential come out. The ads-store check moves past its boundary and the quest-filter test drops some assertions, each gaining a comment.